When a hero target stays recognised for more than one pass, the play button ends up with several copies of the same click handler. The same happens when the camera moves from one hero to another, where the old hero's handler stays on the button. One click then runs every stacked handler, and the audio source gets set and started several times, possibly with a different hero's recording. A click should run exactly one handler: the one for the hero now recognised. It should still respect the recording choice in SoundChanges.bilang at the moment of the click.

In each named-hero branch (Jose_Rizal, Andres_Bonifacio, Emilio_Aguinaldo, Apolinario_Mabini, Juan_Luna, Marcelo_H_Del_Pilar, Antonio_Luna, Melchora_Aquino, Gabriela_Silang), the code calls AddListener on the Button of ButtonAction with an anonymous delegate. That delegate checks SoundChanges.bilang when clicked and calls playSound with the matching clip. Nothing ever takes a listener away. This code probably runs every time the target is seen, likely once per frame while it stays tracked. So each pass adds one more delegate, and one click then runs playSound as many times as the branch has run. If the user moves from Jose_Rizal to Andres_Bonifacio, the Rizal delegate is still on the button and still fires.

The cause is that the button's onClick is used as a place to keep adding to, when what I want is to replace what is there. The simplest fix is to call onClick.RemoveAllListeners() just before the AddListener in every branch. Then the button holds exactly one runtime listener, the one for the hero now recognised. As far as I know, Unity's RemoveAllListeners clears only listeners added from script, not persistent ones set in the inspector, so any inspector wiring on the button should stay. That is still worth checking on the button in the scene.

I see two other ways to fix it. One is a flag so the listener is only added once. But a flag would have to be reset whenever the hero changes, and forgetting that would leave the wrong hero bound to the button. The other is to keep each delegate in a field and call RemoveListener on exactly that delegate. That works, but it means nine stored delegates, or one shared slot, for no real gain, because nothing else adds runtime listeners that must survive. Clearing and then adding in place fits the branch-by-branch style the file already uses, and it keeps each branch self-contained.

The click-time reading of SoundChanges.bilang must not change. The delegate bodies stay the same, so a value outside 1 to 3, including 0, still plays nothing and leaves the current clip alone. The odd clip name MarceloDelPilar1A stays as it is. Clearing listeners does not change when the branch runs, so a change in the recording choice after recognition still takes effect on the next click. Every hero branch needs the same line. If even one is missed, switching to that hero would leave the previous hero's handler in place. If there are other branches in the file that add to the same button, they need a look too.

A test should show a hero twice in a row, with an extra listener attached between the two showings, and then click. It should check that each recording choice 1 to 3 plays the expected clip with loop off, and that the listener added between the showings never ran. That pins down that a later recognition replaces earlier listeners, and doesn't just add to them. The existing check, where bilang set to 0 plays nothing on click, should keep passing without changes.